Killing the final boss can give its death rewards more than once. Score and the death sound can repeat after the boss has already exploded. Also, a single damage-over-time hit fills every free timer slot instead of just one, so stacks pile up far too fast. Each death should reward once, and each hit should add one stack.

The death check in the update path only tests difCurHealth <= 0 and that HealthAmountCounting.GameOver is not set. Health stays at or below zero after the kill, so the block probably runs on every following frame until the object is gone. Each run plays deathSound and calls AddScore(deathScore) again. The class already sets isDead when Explode runs, so I'll add !isDead to that condition and not add a separate flag. I still need to confirm isDead is set before or during the first pass through this block, or the reward could fire twice.

In OnDOTHit the loop visits every index below DOTTimer.Length - 1. Each slot that counts as empty gets 5 seconds, and DOTStack is incremented for each of those slots. One hit can therefore add several stacks. Breaking after the first slot is filled makes one hit add one stack. The loop still stops short of the last index, and I'm leaving that bound as it is. Tests should check that several hits raise DOTStack by exactly one each, and that a dead boss adds deathScore only once.